When SW2 or SW3 is in its high range (b6 of its voltage register set), the tool gets several derived values wrong. The SW4 VTT voltage, which is half of SW3, and the DVS ramp times are computed as if b6 were part of the voltage code. A low-range SW2 or SW3 code in TBB mode can fall below the voltage scroll bar's minimum and break the read. The SW1 switcher configuration and frequency are not decoded from the SW1 OTP config register, and two OTP registers cannot be read back by address. All of these should show the real values.

Right now the high-range voltage helpers treat the whole register byte as the voltage code. SW24RHByte2DoubleVolts returns volts * 0.05 + 0.8. In every place that works out the SW4 VTT level while _SW3_VRANGE is set, the code uses SW3_OTP_Vout * 0.05 + 0.8 and halves it. When the register really holds a high-range value, b6 is set. That adds 64 to the code and 3.2 V to the result, so VTT and anything that uses SW24RHByte2DoubleVolts, probably the DVS ramp values, come out far too high. The fix is to mask the code with 0x3F before scaling. I do this inside SW24RHByte2DoubleVolts and in each of the four VTT branches. Clearing b6 in the stored value instead would break the voltage edit, which has to keep the range bit when it writes the register back.

In the TBB layout, the SW2 and SW3 scroll bars get Minimum 9 and Maximum 63, and Value is set straight from VoltsSW24RLIndex(SW24RLByte2Volts(...)). If the board holds a low-range code whose index is under 9, setting Value probably throws, since a scroll bar does not accept a value under its minimum, and the whole read fails. I clamp the value with Math.Max against hsbSW2vset.Minimum or hsbSW3vset.Minimum. The bar then shows its lowest position and the read goes on. I do not lower the minimum, because the 9 to 63 range is probably set on purpose for this mode.

The SW1_OTP_CFG_REG setter only stores the byte. So SW1_OTP_SW_Config and SW1_FSW do not follow what is read from the register. I decode them in the setter: bits 3:2 go to _SW1_OTP_SWCFG and bits 1:0 go to _SW1_OTP_FSW. This keeps the raw register and the decoded fields in step no matter which path sets the register. I still need to check that no other code writes those two fields in a way that now conflicts.

Register_Read has no cases for VR500_PU_CONFIGXOR_OTP_REGADDR or VR500_FUSE_PORXOR_OTP_REGADDR. I add both to the PG and I2CADDR region, returning OTP_PU_Config and OTP_Fuse_POR. Those properties already exist, so no new state is needed.

The tests should pin down each of these. With 0xAA = 0x0D before enabling the target, SW1_OTP_SW_Config should be 3 and SW1_FSW should be 1, and Register_Read(0xE3) should return the expected config byte. In TBB mode, set SW2 to 0x48 (high range, 1.2 V), SW3 to 0x4A (high range, 1.3 V) and SW4 in VTT mode. Then lblSW4vout should read 0.6500 V, and the SW2 and SW4 ramp values should match a range-free voltage at 6.25 mV/us. The existing check that a voltage edit keeps the range bit should still pass. Finally, a low-range code under the bar's minimum, reread through ReadConfig, should leave hsbSW2vset at 9 without throwing.